When the intro diorama releases the outcast, it puts the outcast back into its idle animation and asks for looping explicitly at the call. Whether an animation loops should be decided in one place, not by each caller. The outcast must still return to a looping idle.

In two branches of IntroDioramaBehavior the code does the same thing when the ruler/outcast exchange ends. It looks up the outcast's speaker instance through DioramaBooth.Instance.dioramaBeh.GetSpeaker and skips it if the result is null. It then calls PlayAnimation("Armature|Idle", loop: true) and clears ruler and outcast. Passing the loop flag from here means this behaviour decides how the idle clip loops. That probably conflicts with how the speaker's PlayAnimation is meant to work from now on. I plan to drop the argument at both call sites and leave the null check and the clearing of ruler and outcast untouched.

The obvious alternative is to keep passing loop: true. That would keep a second place deciding looping, and it may no longer match PlayAnimation's signature. The risk is that idle stops looping. I still need to confirm that the speaker side makes "Armature|Idle" loop without being told. Other callers of PlayAnimation that pass a loop argument probably need the same treatment. A test should check that after either branch runs, the outcast's idle keeps looping past one cycle. It should also check that a missing speaker instance is still skipped quietly.